A user without the admin role never sees the posts they write themselves. The post form records the author as a user profile, but the per-user post lists and the author column appear to work from the login account. Where an account's profile id differs from its account id, the user's own posts vanish from their Index and CheckPost pages, and the author column shows the wrong name or none. Non-admin users must see and be able to close their own posts, and every post list must show the author's profile name.

The post form's ID_AUTHOR field picks a user profile, so POSTS.ID_AUTHOR holds a profile id. The listing code in the post controller compares it with the account: the non-admin branch filters on `p.ID_AUTHOR == _user.ID`, and AUTHOR is read from `db.USERS` by that same id and takes FULLNAME. This only works when profile id and account id happen to be equal. That is probably true for the seeded admin and for accounts made right after their profile, which is why nothing has caught it. The fix in the controller is to filter on `_userprofile.ID` and to read the name from `USER_PROFILE.NAME` in every projection that builds a PostDetail. I still need to confirm that `_userprofile` is set for non-admin sessions the same way `_user` is.

The existing test `OtherRoleSeesOnlyOwnPostsAndCannotSetStatus` only checks the negative side: another role does not see the admin's post and cannot change its status. It never has that user write a post, so it cannot catch this bug. I'll extend it. Before creating the account, I make a spare profile with `UserTests.NewProfile` that has no account attached. That shifts the new account's profile id away from its account id, so a comparison against the wrong key fails instead of passing by luck. I need to check that `NewAccount` returns the profile id and display name together with the user name. The test will use `account.pid` and `account.name`.

`NewPost` currently hard-codes ID_AUTHOR to "1". I'll add an optional author argument that defaults to "1", so existing callers keep posting as the seeded admin's profile and none of them change. The new post reuses the category already created in the test, so I lift that into a local.

The test should pin down four things. The user's own post appears on their CheckPost page. The admin's Index row for that post shows the profile name in its own cell, which checks the USER_PROFILE lookup and not just that some text appears. ClosePost on the user's post returns the "ok" message. After that, the user's own Index row shows "Đã đóng", which proves the non-admin list now finds the post by profile id.